The validation rules module still pulls in AutoMapper, the FCM and FMs configuration-definition namespaces and the Datalogger model. It also builds its PPMU and DPS force-range validator keys by naming properties of the PpmuInfo and DpsInfo classes. That keeps it tied to code it no longer needs, which blocks trimming those dependencies from the core model. The module should build without them. The validator keys ("prefix-Voltage" and "prefix-Current-range") must stay exactly as they are today, so that every existing lookup of the force validators keeps working.

Two methods register force validators in a dictionary. The PPMU one registers a voltage validator and one current validator per PpmuIRange. The DPS one does the same, with one current validator per DpsIRange. Both build their keys with nameof(PpmuInfo.Voltage), nameof(PpmuInfo.Current), nameof(DpsInfo.Voltage) and nameof(DpsInfo.Current). nameof only yields the member name, so these keys are plain "Voltage" and "Current" strings. The classes are used for nothing but those two words. That usage ties this file to wherever PpmuInfo and DpsInfo live, and those classes are probably moving or going away as the model is slimmed down. The file also imports AutoMapper, the FCM and FMs configuration namespaces and the Datalogger model, and I expect none of them is used here.

I want the key text without the coupling. The code already names the force kind elsewhere through the ForceMode enum, so nameof(ForceMode.Voltage) and nameof(ForceMode.Current) give the same strings. They also tie the key to the concept it actually expresses: what is being forced. Hardcoding "Voltage" and "Current" literals would also work. But it would lose the compiler check that a rename of the force kinds gets noticed, and the keys would drift silently. I still need to confirm that ForceMode really has members spelled Voltage and Current, with no other casing. If it does not, the keys change and every lookup quietly misses its validator.

Beyond the key names, the dictionaries stay as they are. The voltage validators and per-range current validators keep the same bounds and the same "Force" label. The unused usings for AutoMapper, the FCM and FMs configuration namespaces and the Datalogger model come out. Before that, I need to check that nothing else in the file resolves through those namespaces, such as an extension method or a type used only in a part of the file I am not touching. Other code that looks these validators up probably builds the same keys with nameof on PpmuInfo or DpsInfo, or with the enum. Those call sites still need a look, so the producer and the consumers agree on the text.

A test should build the PPMU and DPS validator dictionaries for some prefix. It should then assert that "prefix-Voltage" exists, and that "prefix-Current-" followed by each range name exists for every PPMU and DPS current range. That pins down the literal key format, so a later rename of the enum or of the info classes cannot silently break validation. It would also help to check that one current-range validator still rejects a value just outside its range. For example, 60 mA is the top of the PPMU _60mA range.